The difficulty levels now use Easy as the lowest tier, but the progress data still compares against the old lowest value. Completing a level on any difficulty above the lowest tier should still mark the player as having finished a heroic level.

In the progress data there are two places that set hasCompleteOneHeroicLevelOnce when difficulty > Difficulty.Casual. The first also requires completedOnce. The second runs after an early return false. The Difficulty enum probably no longer names its lowest tier Casual; other code now compares against Difficulty.Easy and Difficulty.Medium. So both checks, and their comment, need to compare against Easy instead. I am keeping the strict "greater than the lowest tier" form rather than testing for equality with Medium, so that any tier above Easy still counts as heroic. That only holds if Easy has the smallest underlying value, and the enum's order still needs a look. The usings for landetor.Client.Analytics and landetor.Utils also appear unused here, so I can drop them once I confirm nothing in the file relies on them.

Saved progress may store difficulty values, so how older saves deserialize into the renamed enum also needs checking. A test should pin down three cases. Completing on Easy leaves the flag false. Completing on Medium sets it. In the first method, completedOnce being false never sets it.